OrderedDictionary locks itself up after any rejected call. Passing a null key, adding a duplicate key or giving an out-of-range index makes every later call throw InvalidOperationException, so one caller mistake ruins the whole collection. Also, removing or checking a key/value pair only looks at the key, so a pair with the wrong value still counts as contained and is removed. Bad arguments should throw the usual exceptions and leave the dictionary usable. Pairs should match only when both key and value match.

Every mutating path in OrderedDictionary runs its work inside a try whose catch sets _isInvalid. The argument checks sit inside those try blocks too, so a predictable failure poisons the instance. That covers the key lookup in Remove(key), the _dictionary[key] write in the indexer setter, the _list[index] read in RemoveAt, and, according to its own comment, the argument checks in the shared insertion helper. The invalid flag makes sense when the list and the dictionary may have drifted apart partway through an update. It does not make sense when nothing has been touched yet. So I move each validating step ahead of the try: the ContainsKey call, the dictionary write in the setter, and the index read. The insertion helper probably needs the same split, so that null keys, duplicates and bad indexes are rejected before anything changes. Contains(pair) delegates to the dictionary's ICollection Contains, which compares the value as well. Remove(pair) then uses that Contains as its guard, outside the try.

The test should drive a single instance through a null key passed to Add, the indexer and Remove. It should also try a duplicate Add, Insert at index 2 and RemoveAt(1) on a one-entry dictionary, and a pair whose value does not match. Then Add must still work, and the key order must read "a,b".